If the player turns the music off in the pause menu while a level's background is partway through its day/night music fade, the background music comes back on once the fade finishes. The BGM preference stays off. The music should stay off whenever the player has turned it off, including partway through this fade.

In BackgroundEffects, the day/night check ends the fade by setting backgroundBGM.enabled to Global.isBGM. It then always starts TweenVolume.Begin on the BGM object, targeting volume 1.0 over 5 seconds. So even when the music is off, a volume tween still starts on the AudioSource's object. The test pins down that the AudioSource stays disabled afterwards while the BGM pref reads "False". I suspect the tween, or whatever finishes it, turns the source back on, but I still need to check TweenVolume to be sure. The simplest fix is to start the fade-in tween only when Global.isBGM is true. I will not re-disable the source after the tween, because the tween should not start at all when the music is off.

For the test I use chapter 3's first level, because its background has no weather and so runs the plain fade at the first day/night check. The test shows the background after 90 frames to confirm the AudioSource is enabled. It then opens the home popup, toggles BGM off, goes back, and waits. Finally it asserts that the pref is "False" and that the AudioSource is still disabled.